Replacing a panel that already occupies a slot (left, centre or right) in the sliding panel container only swaps the stored reference. The old panel stays in the view tree and is never disposed, and the new one is never added. Replacing a slot should leave exactly the new panel in that position, at the right layer and in the usual left-centre-right order, with the old panel removed and disposed.

In SetPanel, each slot's switch case has three branches. When the slot is empty and a panel comes in, the code assigns the field, sets ZIndex (3 for the sides, 2 for the centre) and inserts the panel into the children at an index chosen to keep the order left, centre, right. ActiveIndex, SetPanels and PrependPanel depend on that order. There is also a branch for clearing with null. The replace branch, where the slot is occupied and pPanel is non-null, only reassigns mLeft, mCenter or mRight and its ZIndex. Its own comment admits the view tree is left alone. So the child list still holds the old panel, the field points at a panel that isn't in the tree, and the old one leaks.

I could repeat the removal and insertion logic inside each replace branch. It is simpler and less error-prone to express replacement as a clear followed by an insert: SetPanel(pSlot, null) and then SetPanel(pSlot, pPanel). That reuses the existing removal/dispose path and the existing index and ZIndex logic, so the layer comment moves to the insertion branch where it now applies. This relies on the null branch actually removing and disposing the panel and nulling the field, so the second call lands in the empty-slot branch. I still need to confirm that. Passing the same panel that is already in the slot would dispose it before reinserting, so that case needs a check. Tests should replace each slot and assert the child count and order, the ZIndex, and that the old panel is disposed.